A purchase record can exist with no stage dates filled in, only its organization, subject and type. When a customer opens that purchase's step form, it should still load and list the files attached to the purchase. Nothing currently guards this, so a change in how the form reads dates could quietly break attachments for such purchases.

The purchase step form gathers several things at construction: the purchase fields, its stage data and the attachment grid. The existing tests in this class seem to set up fuller data. A purchase with every date column left empty is a likely place for the form to stop before it fills the attachment grid, either by failing or by showing a dialog partway through. I only want to pin the behaviour with a test. I am not changing the form itself.

The test sets up a customer user and inserts a purchase with just ID, OrganizationID, Subject and TypeID, plus one row in consAttachmentPurchaseTable that points to it. Construction might raise a message box for missing values, so I start Db005.AnswerDialogs with "OK" before building formPurchaseStep and stop it afterwards. That way a dialog cannot hang the run. The assertion reads the DataSource of the "gcAttachment" grid as a DataTable and checks that it holds exactly one row, with the FileName "Смета.txt". Using Single also catches duplicated rows, not just missing ones.